The static fluid-sample validation method on FluidSamplePageModel is named ValidateSavedBardCodes, which is a typo for "bar codes". The misspelling makes the method harder to find and reads as a mistake wherever it is called. It should be spelled correctly everywhere it is used.

In this page model, the checksheet validation builds fluidSampleNotFullyEntered from the readings. A reading qualifies when its current state includes fluid sample information, its indicator supports fluid samples, the checksheet was not created locally, and FluidSamplePageModel.ValidateSavedBardCodes returns false for it. The first such reading becomes Checksheet.SelectedReading. The logic is fine. Only the method name is wrong: "Bard" should be "Bar".

I am renaming the method where it is declared and updating every caller in the same change. That covers this filter, the similar predicate in another page model, and the save path inside FluidSamplePageModel itself. I am not keeping a forwarding alias, because the method is a plain static helper inside the app and not a published API. The signature, the out parameters and the behaviour all stay the same. It is worth searching the project for any other references, such as comments or reflection-based lookups, that still use the old spelling. The compiler is the main check here. Any existing tests that call the method under its old name need updating, and they should still show that a reading with an invalid saved code gets selected.